When several clients call createTSpace with the same name at the same moment through the remoting channel under Mono, more than one of them can get a new tuple space back. Only one caller should ever get the space, and the rest should get null, so a name maps to a single space.

Right now createTSpace relies on [MethodImpl(MethodImplOptions.Synchronized)] to make its exists check and its tuplespaces.Add one atomic step. Under Mono, a call that comes in over the channel does not take the lock that attribute implies. So two concurrent remote calls can both see exists(tsName) as false, and both add a bucket and return a space. The attribute looks like enough, but it does not hold for remote calls, so I will take lock(this) explicitly around the check-and-add. lock(this) is probably the same monitor the attribute uses on an instance method, so local callers keep working as before. I am leaving the attribute in place. The other methods marked Synchronized probably have the same gap and still need a look.

The test should go through Activator.GetObject against the running server. Each round fires four simultaneous createTSpace calls with a fresh name and asserts that exactly one result is non-null. It should repeat over many rounds, because a single try can miss the race. The test class also needs to share the server collection.